In the blog photo viewer, the previous and next photo buttons do not show as disabled when they should: previous on the first photo, next on the last, and both with a single photo. Users can still press buttons that do nothing. The state must also stay right after a photo is deleted.

The photo view picks either the landscape or the portrait window by the current photo's IsLandscape. It looks up PreviousPhotoButton and NextPhotoButton with GetChildByID, casts them to Window, and sets Enabled. Previous is turned off when mCurrentPhotoIndex is 0. Next is turned off when the index is at or past mBlogPhotos.Count-1. The conditions are fine, but the buttons still come out enabled. The probable cause is that Enabled is set through a Window reference. If Button has its own Enabled that hides the Window one, the button's disabled state never changes. I still need to check how Button declares it.

The fix is to cast both lookups to Button and keep the logic as it is. Replacing the flag with Visible or removing the buttons would change the layout, so I am not doing that. Both the landscape and portrait windows go through the same code. A test should open two photos and check that the first shows "One" with previous disabled and next enabled. It should then delete the first photo and check that the view shows "Two" with next disabled.